The XML data layer no longer compiles after the shared types were reorganised. It still reaches the logger and the extended data set through their old `ELRINEX.Common` qualified names. It also imports an SQL-92 namespace that it does not appear to use. The file should build against the current layout and keep its behaviour: every failure path should log the exception, flush where it does today, and then return, return null or throw `InvalidOperationException` exactly as now. This matters because nothing that depends on XML metadata loading can be built or tested until it compiles.

Today the XML code in `ELRINEX.Xml` writes every error through the fully qualified `ELRINEX.Common.Logger.WriteError(0, e)`. Many of these calls are followed by `ELRINEX.Common.Logger.Flush()`. It builds its working data set as `ELRINEX.Common.DataSetEx`. The catch blocks differ in what they do afterwards:
- Some rethrow as a bare `System.InvalidOperationException`.
- One returns null.
- Some just return.
- One clears `command.Parameters` before throwing.

The file also carries `using ELRINEX.Sql92;`, and I can find nothing in it that needs that import.

The build break comes from where the logger now lives. There is a partial `Logger` declared directly in the `ELRINEX` namespace, sitting next to the event-id holders. So the type the code names as `ELRINEX.Common.Logger` is probably no longer there, and every qualified reference fails. `DataSetEx` is probably in the same position, like the other `...Ex` wrappers being referenced without the `Common` prefix elsewhere (for example `DataColumnEx` in `ELRINEX`). I still need to confirm where `DataSetEx` ends up. The SQL-92 import probably points at a namespace that is gone or empty, which would also break the build.

I could re-qualify everything as `ELRINEX.Logger`, or add a using for whatever namespace the types settle in. I prefer plain `Logger` and `DataSetEx`. This file is declared inside `ELRINEX.Xml`, so unqualified lookup walks out to `ELRINEX` and finds the types there. That keeps the calls short and stops them breaking again on the next namespace shuffle. A using alias would only hide the same dependency.

The risk with unqualified names is ambiguity or capture. If another `Logger` existed in `ELRINEX.Xml` itself, it would win silently, so I need to check that namespace has none. The file-level usings belong to the compilation unit. That means types in the enclosing `ELRINEX` namespace are found before anything the usings import, so a stray `Logger` in an imported namespace would not shadow the intended one. I also need to check that `WriteError(int, Exception)` and `Flush()` keep the same signatures on the moved type. Otherwise the call sites would bind to something else.

The control flow in each handler stays identical: the same event id 0, the same `Flush` calls only where they already are, the same exception types thrown. Other files are being brought in line in the same way, such as the OleDb and ODBC metadata classes dropping their `ELRINEX.Common` prefixes. I should sweep for any remaining `ELRINEX.Common.Logger` references. The first check is simply that the solution builds. Beyond that, a test should feed the XML provider a bad attribute value and assert two things: `InvalidOperationException` is thrown, and the command has no parameters left afterwards. Another test should force the record-reading path to fail and assert that it returns null rather than throwing. Both cases should leave an error line in the trace.